The technician's app needs to show, for a work order, which spare parts to bring and how many. Today the data layer cannot list the spare-part items planned on an order. Wanted: per-catalogue-item totals of planned quantity, with name, codes and inventory code, ordered by name.

This class already reads cat_catalogo, for example looking up an entry's id_tipoCatalogo, but nothing here gives the repuestos planned on a work order. The planned items are in doc_itemDocumento, linked to the OT by id_documento, and the same catalogue entry can appear on several rows. A plain select would return duplicates, so I group by id_catalogo together with the name, catalogo_codigo and codigoInventario columns and sum cantidadPlaneado as cantidadSugerida. I keep only rows whose catalogue type is 2, spare parts, and sort by catalogo. I follow the neighbouring activities query and use the literal type id rather than calling f_int_tipo for each row.

The service layer probably has to expose this as repuestosSugeridos(idOT) and still needs a look. The test should pin down that on OT 1, two Filtro rows planned at 2 and 3 come back as one row with cantidadSugerida 5, and that the activity item Revisar is left out.